On the point-distribution screen, pressing "-" next to an attribute that has not received any points this session still works whenever some point has been spent on another attribute. It lowers the untouched attribute below its current value and returns a point to the pool. A player can use this to move points out of an attribute they never raised, so stats can end up lower than before the level-up. "-" should only undo points the player added to that attribute on this screen. On an attribute that got nothing, it should do nothing.

In TDistribuiPts each attribute row has a "-" button. It runs when pts < atributos.ptsDestribuir, then decrements the row's local counter (forca, constituicao, dextreza, agilidade, inteligencia, mentalidade) and increments pts. pts appears to be the number of points still unassigned on the screen, so that check only asks whether any point has been spent anywhere. It never asks whether this row received one. Spend a point on Strength, then press "-" on Dexterity: pts goes back up and the dextreza counter goes to -1. Confirm would then probably apply a negative delta to Dexterity.

The local counters look like per-attribute deltas for this session, cleared by ResetValues when the screen opens. I still need to confirm that ResetValues zeroes them. If so, the right guard is that the row's own counter is above zero. I'll keep the existing pts check and add that condition to each of the six "-" buttons. With both, the row must have been given a point, and pts can't climb past the original pool. I considered clamping pts after the fact, but that would still let the attribute counter go negative. Checking the row's own counter is what stops the move. The "+" buttons stay as they are.

One edge case is pressing "-" repeatedly on a row that got two points. It should undo exactly two and then stop, with pts back at its starting value. A row that got nothing should ignore the press completely and leave the remaining points alone.

Other pieces move alongside this. TAtributos.CheckDistribuir should only open the screen while ptsDestribuir > 0, so the level-up icon stops responding once every point is spent. Item attribute bonuses should accumulate across equipped items and be reset before they are summed. For the test, I'll extend the level-up flow: raise Strength and Vitality, tap Dexterity's "-", then confirm. Strength and Vitality should be 11, Dexterity should stay 10, and one point should remain unspent. After spending that last point, the lvlup texture should be gone and tapping its old place should open nothing.